Every list and navigation query in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the repeated Search) builds an "exec" string in which the session ID is pasted in bare after @SessionId=. The session ID is a text value, not a number, so an unquoted value is not a valid string literal and the stored procedure call can fail or be misread. The session ID should reach the procedure as a proper string literal, while a missing value should still arrive as NULL. Several other models have the same problem and need the same treatment.

Today each statement builder in this model concatenates "exec ", SysDataSP, "@UserId=" plus Utils.GetSessionValue(Sessions.UserEntryID, "0"), then ", @SessionId=" plus Utils.GetSessionValue(Sessions.SessionID, "0") with no quoting. After that come the method-specific parts: @Search through Utils.valNull, and either @PageNo/@PageSize or one of @RowFirst, @RowLast, @RowPrevious, @RowNext. The Search method inside the #if REPEAT block has the same prefix before its optional @EntryID_1, @JobFK_1 and similar arguments.

The problem is the session value. The user entry ID is numeric, so it can go into the command bare. A session identifier is probably an opaque string, though. In T-SQL, an EXEC argument written bare with letters or dashes is not a quoted literal, so the call fails to parse or binds the wrong value. The "0" fallback only worked because it looks like a number, which hid the problem whenever there was no session.

I want a string literal when there is a value and NULL when there is not. Utils.SingleQuotesExceptNull fits that by its name, and the same call is being adopted across the other models, so using it keeps every call site uniform. I could use Utils.valNull, since @Search already goes through it, but its second argument and exact output for non-search values would need checking, and what it does with an empty value may differ. Quoting inline with "'" + ... + "'" is the other option, but it would turn a null into an empty literal, and it would repeat the escaping logic at every site. The helper keeps that decision in one place. I still need to confirm whether it doubles embedded single quotes. A session ID probably never contains one, but the helper should behave correctly either way.

Edge cases: when no session exists, GetSessionValue returns "0", so the procedure will now receive '0' instead of 0. That should be harmless for a character parameter, but I want to check the declared type of @SessionId in the procedures behind SysDataSP. If any of them declare it as int, quoting a real session string would just move the failure. If GetSessionValue can ever return null despite the default, the helper should produce NULL, which is the reason for using it. @UserId stays unquoted, and so do the paging and row arguments built with ToString(CultureInfo.InvariantCulture).

Beyond this file, the Search body sits under #if REPEAT with a note that it is built in a companion _Search file, so that build needs the identical change or the active code path keeps the bare value. The same pattern shows up in the other models: the CustomerPhone variant with its "1" default, and the CsvBankCustomer ones, where the session value goes into @UserId. Those should all be converted together. RowNext in the other model file and any further models need a sweep as well. If SingleQuotesExceptNull does not yet exist on Utils, it has to be added, and the MyCode.Utils references used elsewhere should resolve to the same class.

A test should call ALL and each Row* builder with a non-numeric session ID set and check that the string contains @SessionId= followed by that value in single quotes, with the rest of the command unchanged. A second case should clear the session and check the output against whatever the fallback produces. A third should feed the helper null directly and expect bare NULL. If the helper escapes quotes, a session value containing an apostrophe should come out doubled.